Some helper names in the matrix mixer code say nothing about what they do. The dictionary comparison that decides whether the HDBTHD20 re-sends its routing table is the worst case. Give these helpers names that state their purpose, with no change in behaviour, so the re-send logic reads correctly.

In HDBTHD20, the routing feedback handler re-sends the recorded table only when three things hold. RouteDateTime is under a minute old, RoutingDictionary is not empty, and the table is not equal to the parsed routes according to CompareDictionaries.CompareX. The comment says a parsed table that is missing outputs counts as a mismatch, so the check is really "do both dictionaries hold the same entries". CompareX hides that, and with the negation in front the condition is hard to read. I will rename it HaveSameEntries so the condition says what it means.

This is a pure rename, so the condition, the one-minute window and the re-send through Route must stay exactly as they are. The declaration in CompareDictionaries and any other callers probably need the same rename, and I still need to check for them. The nearby cleanups belong to the same effort: RoutingStateAE2 becomes RoutingStateByInputAE and _onlineResolverResolver becomes _onlineResolver. A test should confirm that a table with a missing output still triggers a re-send, and that identical tables do not.